In the GameController enemy-spawning code, the local variables holding the randomly chosen enemy prefabs are named fishStandCar and fish2StandCar. The names are leftovers that do not describe what the variables hold, so they mislead anyone reading or changing the spawn logic. Rename them to say what they are, with no change in behaviour.

Here the code picks a random element of enemys through RandomEnemy() twice. Each time it instantiates that prefab at a random x within rangeX and at a y offset from the last enemy (yDistance1, then yDistance2), using the prefab's own rotation. It then calls Referrer(this, player) on the EnemyController1 of the new instance. The two locals that hold the chosen prefab are called fishStandCar and fish2StandCar. It is unclear what these names refer to, and they say nothing about the fact that they hold an enemy prefab taken from enemys.

I'll rename them enemyPrefab1 and enemyPrefab2. The numbering matches the existing targetPos1/targetPos2 and yDistance1/yDistance2 pairs, and the "Prefab" part makes clear these are templates, not the spawned lastEnemy instances. The variables are local to this block, so nothing else in the file or project needs to change. The order of RandomEnemy() calls, the positions and the rotations stay as they are, so spawn behaviour does not change. The only check needed is that the file still compiles and that enemies still spawn in pairs as before.